The per-foot centre-of-pressure overlay should place each foot's circle, and the line joining them, relative to the real measurement area, including where that area sits. Today the area's position is not taken into account, so the markers can be drawn off from where the pressure actually is.

In CopPerFootVisualHost, the private PositionToPixels wrapper hands PixelHelper only Data.Rect.Size. The helper's mapping takes a full RectWithUnits and subtracts areaRect.Offset to anchor the point to the bottom-left of the area. Passing just a size means the area's offset never reaches that step, so whenever the area is not centred on the origin, the circles and the joining line are shifted. The fix is to pass the whole area rectangle, Data.AreaRect. I also update the class summary so it talks about centring on Data.AreaRect.

PixelHelper's PositionToPixels and BoundsToPixelRect are becoming extension methods. I keep the plain static call here because it still compiles and reads clearly next to the summary. Other users of Data.Rect probably need checking for the same size-only mistake, and any renaming of Rect to AreaRect on the data type needs a look wherever it is used. A test should set a nonzero area offset and check that a position at the area's centre lands at the centre of the render size. It should also cover a zero offset, to confirm existing layouts are unchanged.